A byte-limited text box with MaxByteLength set to 0 currently treats the limit as zero bytes. It blocks all typing and trims any text down to nothing. Zero should mean "no limit", as users expect from MaxLength-style properties. The box should then accept and return text freely.

Today two places compare MaxByteLength directly against byte counts. The getter that returns the trimmed text returns this.Text whole only when MaxByteLength >= GetByteLength(this.Text). Otherwise it keeps the longest prefix whose running byte total fits. The overflow check returns true whenever MaxByteLength < thisCount - selCount + sendCount. With the default or an explicit 0, any non-empty text fails the first test and gets trimmed to an empty prefix. Any edit that adds bytes fails the second and is rejected. So 0 acts as "nothing allowed", which is probably never what a caller intends.

I'll make 0 a sentinel for "unlimited" at both sites, short-circuiting before the comparison. A separate flag or a switch to int.MaxValue would also work, but that adds API surface and changes the default. Negative values still compare as before in the getter but are no longer flagged as overflowing in the edit check, and that probably needs a look. Tests should pin down the following. With 0, long multibyte text is returned untrimmed, and edits are not flagged as overflowing. With a positive limit, the prefix example (limit 4, "ab" plus two 2-byte chars keeps three chars) and the 144/140/4 edit case behave as before.